The keylock USB export in the user export window cannot read the time sets and holiday slots it needs from the database layer. It expects each time set row to carry a TimeSet_ID. It expects each holiday time zone row to carry its time spans as Holiday and its slot label as TMZ_Day ("TZ1", "TZ2", …). Today those columns are not returned, so the export fails or writes nothing useful. The export should get these values from the existing time set and holiday queries. The other screens that use those queries must keep working as before.

Access_GetTimeSet already builds one wide row per time set that several screens share. It keeps the raw columns and adds TZ_ID and TZ_Name for the door panel, TimeSetName, StandardTimeZone and an empty Group for the transfer tree, and row_num, time_id and time_str for the access panel. Access_GetTimeZone_Holiday does the same for holiday zones, where IsHoliday = 1. Neither query has the names the keylock export reads: TimeSet_ID on a time set, and Holiday and TMZ_Day on a holiday zone. The export probably indexes rows by those names, which is why it breaks.

The code already follows a clear pattern of aliasing the same source columns once per consumer. I'm following that pattern instead of writing separate keylock queries or renaming columns in the export code. TimeSet_ID is simply TimeSetID. Holiday is TimeSpans. TMZ_Day is 'TZ' joined to a ROW_NUMBER() ordered by TimeZoneID, so it matches the row_num ordering and the final ORDER BY. The new columns are appended, and every existing alias stays, so the other consumers see the same columns they did before.

There are edge cases. TMZ_Day numbers only the holiday zones because the WHERE clause filters before the window function runs. It starts at TZ1, and it shifts if a holiday zone is deleted, which is the same behaviour row_num already has. The export reads the first eight characters of Holiday as a time, so a new holiday zone's TimeSpans must hold at least that much. That assumption belongs to the creation code and is worth a look. I'm also updating the summary comments so they list the keylock export as a reader.

A test should create a time set and a holiday time set with a holiday time zone, then find each row by ID. It should assert that TimeSet_ID equals the time set ID. It should assert that the first eight characters of Holiday convert to the expected decimal, which is 0 for a zone created with 0. It should also assert that TMZ_Day matches "TZ" followed by a positive number. Finally it should remove both records.